When the view is zoomed, mapping between screen and document coordinates is wrong. A point converted to document space comes out one unit off because the scroll offset is rounded down rather than to nearest. A region converted to document space is not shrunk by the zoom, and its scroll offset is applied before scaling. The result is that selections and hit tests miss their targets at any zoom other than 1. Both conversions should agree with the document's actual layout.

The point conversion takes the absolute value of pnlView.AutoScrollPosition, divides it by _fZoom, and subtracts 0.5 before truncating. At zoom 2 with scroll -200 that gives 99 instead of 100, so the offset is biased down. The region routine a little further on already uses +0.5 for its own offset, so I'm making the point routine match. That way both round to nearest, and the comment's example also becomes 100. I'm leaving the point itself unscaled, as the comment says. Callers probably account for that elsewhere, but I still need to check them.

The region routine translates by nX, nY and then scales by _fZoom. Two things are wrong there. The scale direction is reversed, since going from screen to document space should divide by the zoom. And the offset, which is already in document units, ends up multiplied by the scale. The fix is to scale by 1/_fZoom first and translate afterwards. At zoom 1 nothing changes. A test should zoom to 2, scroll by -200, and check that a screen region lands at half its size, offset by exactly 100 document units.